The setting that decides whether sending a message to a user also counts that user as active is stored in a field whose name suggests client heartbeat detection. That misleads anyone reading or maintaining the user-activity code. The backing state should be named to match what it actually controls.

The private field detectClientHeartBeat backs GetRegisterOnSend and SetRegisterOnSend. It is also read in the send path: when it is true, sending to a user calls heartBeatChecker.RegisterOrActivate(userID). Its comment already says it means "treat the user as active when a message is sent to them." The name suggests something else, a switch for heartbeat detection. Since a heartBeatChecker exists right beside it, a reader could easily think this flag turns that checking on or off. I'm renaming the field to registerOnSend so it matches its accessors and its real meaning.

Behavior stays the same. The default is still false, and the accessors keep their public names, so callers are unaffected. The field is private, so only this class needs the rename. I should still search for any other reference to the old name in this class. No new test is needed, but an existing test of the send-then-activate path should still pass.